When a scene is built with its own way back to the menu, the game-over panel still picks up a LoadSceneOnClick component that is never used. That component should be added only when no menu action is supplied, so the built scene holds nothing stray.

Right now the game-over setup in Scenes always adds a LoadSceneOnClick to the gameOver object. It then hands ButtonTo either the supplied toMenu or a lambda calling menu.LoadByIndex(0). The null-coalescing only decides which action the MenuButton runs. The component is created either way, so a caller that passes its own toMenu still gets an unused LoadSceneOnClick on the panel. A test that looks up that component, or counts the panel's components, would see something the caller never asked for.

I'm changing it to branch on toMenu being null. Only in that case do I add the component and point toMenu at its LoadByIndex(0). Then I build the button from toMenu. The default behaviour stays the same, and a caller that passes toMenu gets no extra component. A test should check both paths: with no action given, MenuButton goes back to scene 0; with an action given, gameOver has no LoadSceneOnClick.